Edits to a suspend-state action provider's target suspension state only affect actions created after the edit. Actions that already exist keep the old value. Existing actions should apply whatever the provider is configured with when they run, so tweaking the provider behaves predictably.

Right now CreateAction calls ModifySuspendStateAction.Allocate(newSuspensionState). That copies the field's value into the action when the action is made, and the comment admits that later edits change only actions allocated afterwards. The register provider has the same flaw: it hands mRegister and mModificationOperation to Allocate. I could rebuild or invalidate cached actions whenever a field changes, but that means tracking every action a provider has handed out. It is simpler to give each action a reference to its provider, constructed with new ModifySuspendStateAction(this), and have it read the state when it executes.

The action class needs a constructor that takes the provider, and the provider must expose the state to it. The enum member is now Suspend rather than Suspended, so the default value changes to match. Dropping Allocate probably bypasses pooling, so I still need to check the release path. Actions now keep their provider alive and depend on it existing when they run. A test should create an action, change the provider's state, execute the action, and assert that the new state is applied.